On the score counting dialog, each of the three score numbers pops in size while it counts up. Halfway through the count the text jumps abruptly to a larger size instead of peaking smoothly. The growth should be continuous: it should grow from small to a peak at the midpoint, then ease back to the resting size with no visible snap. All three score labels behave the same way and all need fixing.

Each label's fontSize is driven by font_size, the ratio of the running sum to the target score (sum1/s1_s and so on). Below 0.5 it is 52 plus Lerp(-20, 40, t), which goes from 32 at the start to 62 at the midpoint. From 0.5 on it is 52 plus Lerp(40, 0, t). Lerp uses the same t over the whole 0 to 1 range, not a re-normalised half, so at t = 0.5 that branch gives 52 + 20 = 72. That is the ten-point snap. The two branches simply do not agree at the boundary. The comment says "about 62" and then "toward 52", which hides the mismatch.

The smallest fix is to make the second branch start at 20, so it gives exactly 62 at the midpoint and 52 at t = 1. I could instead remap t into each half, but that would change the growth curve, and the first half already looks right. The same change goes into the score1, score2 and score3 branches, and the comment should state the real numbers. The count runs one tick past the target, so the ratio can exceed 1. Lerp clamps t, so the size stays at 52 there. A target of zero would make the ratio undefined, and that probably still needs a look. A test should check sizes of 32 at t = 0, 62 on both sides of 0.5 (allowing for int truncation), and 52 at or beyond 1.